If the user stops a recording immediately after starting it, before the microphone has started, the app still behaves as if a movie was made. It tries to copy a video that doesn't exist, and the playback button can stay disabled. Opening playback when there is no recording should also do nothing, quietly. A quick start-and-stop should leave no extra movie, no running mic and no "recording" message.

Right now, stopping a recording always calls MicSource.Stop, ends the microphone and starts CopyVideoToCameraRoll, even when the start coroutine is still inside its 0.1 s wait and never reached the point where the mic plays. That coroutine also carries on after the wait whether or not recording was cancelled. So a quick toggle can start a recording after stop and try to copy a movie that was never made. I'll use MicSource.isPlaying as the signal that recording really began. Only in that case do I copy; otherwise I re-enable PlaybackButton. The start coroutine should bail out after the wait if m_recording is false. The copy's error path also has to resume audio and re-enable playback. On the Toolbar side, PlayThenShare must stop when the sessions folder exists but holds no video.

In the tests, the recording test does a pop, a double toggle and a short wait. It should check that no "Everyplay: recording" output appears, that the mic isn't playing, and that exactly one movie still exists. The playback test should open the playback menu once with no sessions folder and once with an empty folder, and both times expect no output.